The two progress messages ("正在处理…") in this file's pairwise geometry loops reach the output through a static import of LanveRix.CadUtil.FlyController and an unqualified sel. As the shared utility layer is reorganised, that import no longer fits. The loops should keep reporting progress every 8 items, now through the CadUtil.Exp output.

Today the file imports LanveRix.CadUtil.FlyController with a static using, and only so that two progress calls can write sel.OutMsg. Both calls sit in nested loops that compare item i against each later j and report "正在处理{i}/{ges.Count}" whenever i % 8 == 0. Other files are being moved onto renamed helpers at the same time, such as OsHelper in place of SystemUtils. So relying on FlyController being importable here is fragile. I would rather name the output object in full, CadUtil.Exp.sel, than keep a static import that makes a short name look local. That way the import goes away entirely.

Neither the message text nor the throttling changes. It still uses ges.Count, even in the loop whose inner bound is gs.Count, so any mismatch there stays as it is. The thing to check is that CadUtil.Exp.sel resolves inside the LanriNex.Engine.CadDatOp namespace. After building, a run should still print progress at i = 0, 8, 16, and so on.